When I select different shapes, the adjustments editor does not reliably follow along. After the initial load it can keep working with the shapes that were selected earlier, so edits and visibility may not match the current selection. It should track every selection change.

At construction the view model reads ShapeRange once from Application.Selection.GetSelectedShapeRange(true). The comment there says that later selection changes rerun AdjustmentEditorVisibility, and that this method rereads ShapeRange. The selection-changed handler, OnApplicationOnOnApplicationSelectionChanged, does only that: it calls AdjustmentEditorVisibility. If that method does not actually refresh ShapeRange, the stored range stays stuck on the first selection. Anything that depends on it, including the adjustments shown, then works against stale shapes.

My fix is to have the handler reassign ShapeRange from the current selection, the same call the constructor uses. That avoids relying on a side effect inside a method named for visibility. I also want to correct the comment. This assumes the ShapeRange setter recomputes visibility and the dependent state. I still need to confirm that, or the visibility update is lost. I should also check what happens with an empty selection. A test should switch the selection after construction and check that ShapeRange and the editor's visibility both follow it.